When a reservation order is submitted, the header row is written to ENT203 in one step and the lines are written to ENT204 in a separate step. If writing the lines fails, the order is reported as failed, but its header stays in the database, leaving a half-stored order. An order should be stored completely or not at all. A header must never remain once its lines fail. This means the base repository inserts need to be usable as part of a transaction that the caller controls.

Right now the generic repository's Add opens its own connection. It runs the insert plus SELECT CAST(SCOPE_IDENTITY() AS BIGINT), writes the identity back into the key property, and returns it. AddBulk opens a separate connection and its own transaction, and inserts the non-null entities. The reservation service calls ENT203Rep.Add and then ENT204Rep.AddBulk. Each call commits on its own, so a failure in the lines cannot undo the header. The code comment there already admits this.

I'll add overloads of Add and AddBulk that take an IDbTransaction and run on tran.Connection. The existing parameterless versions will delegate to the same private logic, so the identity and key-setting behaviour lives in one place. The existing AddBulk keeps opening and committing its own transaction, but it routes through the new overload. Passing the transaction to ExecuteScalar matters, because SqlClient will not run a command on a connection with a pending transaction unless the command is given that transaction. The new AddBulk overload returns 0 for a null or empty list. The old path never had that check, so a null list now returns 0 where it probably threw before. In the service, I'll open a connection through DbConnectionFactory.Open with the user's connStr and begin a transaction. Then I'll insert the header and lines and commit. If anything throws, disposal rolls back.

For the test, I'll send an order whose line has an oversized value, which should make the line insert fail. The test will check that the result state is -1 and that no ENT203 row exists for that order number.